The tool that summarizes a check report into the DDT file crashes when the report contains a `warning` or `error` element that has no `type` attribute. One untyped entry is enough to abort the run with a null reference exception, and then no DDT2000, CPDD, DAIMLER-ODX or ALLIANCE-ODX totals are written at all. Such entries should simply not count toward any of those categories. The counts for properly typed entries should stay exactly as they are today, so existing reports produce the same output as before.

Right now, for each of the four control categories, the code walks `repDoc.Descendants("warning")` and `repDoc.Descendants("error")` and filters with `x.Attribute("type").Value == "..."`. It then writes the resulting `wC` and `eC` counts as attributes on a new `Ctrl` element. `XElement.Attribute` returns null when the attribute is missing, so `.Value` throws as soon as the enumeration reaches an element without `type`. Because the `Count()` calls enumerate every descendant, a single such element anywhere in the report brings the whole summary down, not just one category.

The smallest fix is to make the predicate tolerate a missing attribute by using `x.Attribute("type")?.Value`. A null compares unequal to every category string, so untyped entries fall out of all four counts, which is what I want. I thought about casting with `(string)x.Attribute("type")`, which LINQ to XML also handles null-safely. That would work just as well, but the null-conditional reads more plainly next to the existing code. I also thought about pulling the eight near-identical queries into a helper that takes the element name and type string. That would be tidier, but it is a larger restructuring than this bug needs, so I am leaving the layout alone and changing only the predicate in all eight places. The DDT2000 and CPDD queries pass plain strings to `Descendants` while DAIMLER and ALLIANCE use verbatim ones. That inconsistency is harmless and I will not touch it.

On edge cases: an element with `type=""` still has a non-null value and does not match, same as before. A `type` in a different letter case still does not match, because the comparison stays case-sensitive. Only the missing-attribute case changes behaviour, from throwing to being skipped. Other places in the project that read attributes from the report in the same way probably have the same weakness and deserve a look. I am not changing them here.

A test should feed a report mixing typed warnings and errors for each category with a few `warning` and `error` elements that lack `type`. It should check that processing completes and that each `Ctrl` element's Warning and Error values equal only the typed counts. A second case with only well-formed entries should confirm the counts are unchanged.